Two assertions in the ExcelToDataTable tests build their expected-versus-actual comparisons by hand. One lists each column name by index, the other lists each row cell by index. They are verbose and hard to read, and they break easily when the shape changes. I want both to express the same checks concisely, with no change to what is verified, so the tests stay easy to maintain.

The .xls test checks column names by writing out dt.Columns[0] through dt.Columns[4] in an array. A later test checks the first five cells of row 0 by indexing dt.Rows[0][0] through dt.Rows[0][4]. Both work, but the index lists are long and invite off-by-one or copy mistakes. DataColumnCollection is non-generic, so I need Cast<DataColumn>() before projecting ColumnName with Select. For the row, ItemArray already gives the values, and Take(5) keeps the check to the first five cells, since that DataTable has 20 columns. That means the whole ItemArray can't be compared the way the .xls test's row 0 is. Both need System.Linq imported.

There is one edge case in the column check. The old version compared exactly five names, and the new one compares every column, so it also fails if extra columns appear. That is a slightly stricter check, and it probably matches what the test means for a five-column sheet. Assert.Equal on an array against an IEnumerable still compares element by element, so DBNull.Value and the empty string keep their meaning. The other assertions stay as they are, and no production code changes.